When one asset bundle fails to download, that bundle is lost. The download loop has already taken it off the queue, and the app then marks the update as finished. The next download attempt should retry the failed bundle and then fetch the remaining ones, so clients do not end up with missing assets.

The loop in the download routine calls downloadQueue.Dequeue() at the top of each pass, before it knows whether the bundle will arrive. If the server fails to deliver a bundle, the loop stops, but that element is already gone from the queue. The success path is where the new version goes into assetVersionInfoDict and is saved through RHDataIO.SaveData. So the queue's contents and the saved version info disagree. On top of that, the UI side sets isNeedToUpdate to false no matter what, so nothing ever asks for the bundle again.

My fix is to Peek at the head of the queue and Dequeue only after the version record is saved. The front of the queue then means "not yet confirmed". I prefer this to re-enqueueing on failure, because re-enqueueing would move the bundle to the back and change the order. I still need to check that every failure path leaves the loop rather than spinning on the same element, because the loop condition is the queue count. Separately, the UI should set isNeedToUpdate to !result.

A test should remove one bundle on the server and run a download. It should then check that isNeedToUpdate stays true and the bundle file is absent. It should then restore the bundle, download again, and check that every bundle is present.